A looting rat that grabs an item from a chest does not carry it off to its stash. The level's target manager gives no priority to either the loot stash or the lootable chest, so a rat that has looted has no reason to prefer its stash over the chest. Rats should take what they loot to their stash.

The level setup builds the AITargetManager's typeImportanceList from a fixed ordering: TravelTo, WaitAt, Player, Refugee, Sound, Scent, Trail, Search, AIWander. Each type gets importance equal to the list length minus its index. LootStash and LootableObject are absent, so they probably get no ranking at all. A rat with an item in its bag then has no ordering that puts its stash ahead of the chest it is still standing at. It may keep looting, or fail to head for the stash.

I'll put LootStash and then LootableObject just above AIWander and below Search. The rat's orders and its senses of the player still win over looting, and the stash outranks the chest, so a full bag sends it off with what it took. Because the weights come from list length, adding two entries shifts every existing value except AIWander's up by two. Only the relative order matters, so that should be harmless, but any code that compares against absolute importance values still needs a look. The comment should explain the new tail. A test should show that a rat with a one-item bag, set on a chest holding two items, leaves one item in the chest, ends with an empty bag, and puts the other item in its stash.